Scanning for SOLTEDOR devices takes much longer than the timeout that is asked for. FindSoltedorDevices(timeout) and StopListeningForAdvertisements (whose wait is meant to be at most 1 s) count sleep iterations instead of elapsed time, so timer resolution stretches the waits well beyond what was asked. The timeout should mean wall-clock time, so callers block for roughly the duration they pass and the stop wait stays near one second.

Right now FindSoltedorDevices loops timeout / SleepTime times and calls Thread.Sleep(SleepTime) on each pass. The comment suggests SleepTime is 1 ms, but on many systems a 1 ms sleep really lasts close to the timer tick, so 3000 iterations can take far longer than 3 seconds. StopListeningForAdvertisements has the same flaw: it loops 1000 times, breaking early once AdvertisementInProcess reaches 0, and its "max 1 s" is only true if each sleep is exactly 1 ms. Making SleepTime larger would cut the overhead, but the loop would still count iterations and not time, and responsiveness in the stop loop would suffer. So I'll bound both loops with a Stopwatch and check ElapsedMilliseconds against timeout and against 1000, keeping the same sleep inside.

Edge cases: when timeout is 0 or negative, the loop no longer runs at all. Before, integer division also gave zero iterations for small values. Each loop may overshoot by up to one sleep, which is fine. The early break on AdvertisementInProcess == 0 stays as it is. I'll update both comments, which currently describe the sleep-counting behaviour. A test should check that FindSoltedorDevices returns within a small margin of the requested timeout. It should also check that StopListeningForAdvertisements gives up after about one second when workers never finish.